CM02900 (part 006) needs to use the device connection that CM02300 already provides, DeviceDataUnit, but cannot reach it today. That type is internal to CM02300, and its name is not brought into scope in the CM02900 code that needs it. Both parts should work against the same device connection type without duplicating it.

DeviceDataUnit lives in the MiteVio.DRADEBEX.CM02300 namespace and is internal to that assembly. CM02900 references CM02300, but the internal type stays out of reach, and files like this one import no CM02300 namespace. The name therefore does not resolve here. I could make DeviceDataUnit public, but that widens CM02300's surface for everyone. Granting InternalsVisibleTo to "MiteVio.DRADEBEX.CM02900" alone, with a comment saying why, is narrower. I also prefer a single-type alias over importing the whole CM02300 namespace. A namespace import would pull every CM02300 type into scope and could clash with names from the CoreGadgets namespaces already imported, possibly including something under MissionAssistant.OuterDeviceControl. I still need to check that.

The same alias goes into each CM02900 file that touches the connection. The friend name must match CM02900's actual assembly name exactly, or the type stays inaccessible and CM02900 does not compile. If that assembly is strong-named, the attribute also needs the public key, which I should confirm. The main check is that CM02900 compiles. Beyond that, a test should confirm its code gets a working connection through the CM02300 type, not a same-named local one.